The Tool service proxy cannot do several things the backend already supports. From a tool context I cannot ask which devices the tool sees on its interface. I cannot cancel an operation the tool is busy with. I cannot be notified when that context changes or when its board or interface properties change. At the service level I cannot list the children of a context. Callers that need these have no route through the proxy today. Each should behave like the existing calls: failures go to the status service, and list queries return null on failure.

Today the tool context wrapper offers a handful of synchronous calls. Each wraps a TCF command and pushes any error report to ATServiceProvider.StatusService. The service offers queries such as the supported tool types, built on DoStringListCommand, which report a bad status and return null. Event handling exists only as the service-wide ToolEventListener. Nothing delivers events scoped to a single context to a listener, and nothing wraps detectDevices, cancel or getChildren, although the backend understands those commands.

For device detection I send "detectDevices" with the context id through ((AbstractChannel)_channel).DoCommand<List<object>>. Another changed file uses the same cast to reach DoCommand, so I follow that pattern rather than calling it on the channel interface. A failed status is reported and yields null, as GetSupportedToolTypes does. A null reply on success becomes an empty list, so callers can tell "nothing found" from "failed". Each element is converted with an `as` cast to a property map, so a malformed entry becomes a null element rather than throwing. Cancel does not return data. It uses SendSyncroneouslyReturnBool with the usual -4711 sentinel and reports any error report at Error severity.

For events, I could extend ToolEventListener. However, that listener serves service-wide consumers, and the new callers care about one context only. So I add a separate ToolContextEventListener that holds the id and the target listener. It parses the payload with JSON.ParseSequence and filters by name. For "contextChanged" the first argument is a list of context property maps; I call ContextChanged when a map's "ID" equals my id. For "boardPropertiesChanged" and "interfacePropertiesChanged" the first argument is the id itself, compared directly. Any exception, such as an unexpected payload shape or a bad cast, is caught and reported with code 20100 so a malformed event cannot break the channel's dispatch.

The context keeps a dictionary from the caller's listener to the wrapping IEventListener. This lets removal hand the channel the exact object it registered. Removing a listener that was never added is a no-op because of TryGetValue. GetChildren goes on the service, mirroring the supported-tool-types query with "getChildren" and the id as its only argument.

Beyond this file, the IToolContextListener interface with ContextChanged, BoardPropertiesChanged and InterfacePropertiesChanged probably needs to exist or be extended. The public tool context and tool service interfaces probably need the new members declared too. Those still need a look.

Tests should check several behaviours:
- A detectDevices failure is reported and returns null, and a null success reply gives an empty list.
- Cancel reports a failing report.
- A contextChanged event fires the callback only when the matching ID is in the list, and not for other contexts.
- The two property-change events fire only for this id.
- Garbage event data is reported rather than thrown.
- After RemoveListener, no further callbacks arrive.
- GetChildren returns the list on success and null, with a report, on failure.